The win window's test setup lives only inside the fail/win tests. The camera test now needs it too, because the victory camera turn opens the win window after two seconds. Both tests should share one setup, with the window's three stars starting off as the prefab holds them.

Today the fail/win tests build the win window by hand. They load the "Prefab/UI/UIWinWindow" prefab, add UIWinWindow, wire it, and switch mStar1, mStar2 and mStar3 off. The camera test is changing so that the turn runs past two seconds and then checks that UIWinWindow(Clone) appears. That test needs the same window prefab ready. Copying the three lines again would let the two setups drift apart.

I'll put a protected static helper on the GameTest base, next to LoadingWindowPrefab and PauseWindowPrefab, and call it from both test classes. The stars have to go off in the helper because the tests count how many are active after it shows. A test should find zero stars before Show. It should also confirm the window is missing before the two seconds and present after.